Web service addresses, site login links, the share provider authority and the share file name are hardcoded as literal strings in many view models, view cells and services, and they point at different hosts. Pointing the app at another backend means hunting down every copy. These values should be defined in one place.

In ImageViewModel, Url builds the image endpoint inline from Item.FileID. The share call passes the file provider authority as a literal, along with an interpolated file name that is always "jpg". The same kind of literal appears in VideoViewModel, in the thumbnail and single-sign-on links in the view cells, and in the authentication and web service classes. The hosts in these copies don't even agree. Editing each string in place would fix today's values but keep the scattering, so I'm routing all of them through a shared Constants class with WebService, Website, Sharing and Authentication groups.

For the share name I keep a format string and pass the file ID and "jpg" through string.Format, so the resulting name pattern can live with the constants. The authority constant must probably still match the provider declared in the Android manifest, and that needs a look. A test should check that Url equals the image base plus FileID, and that the formatted share name matches what the provider expects.